TlToolMill has no managed accessors for its operation parameters, tool material or tool grade. Callers cannot read or assign these parts. The mill tool should expose them as read/write properties, the same way the other tool-library classes expose their attached parts.

TlToolMill currently holds only its own data, such as the struct with enable and view_num. It has no way to reach the parts the native object can hold in its OpParams, ToolMaterial and ToolGrade slots. The related classes are getting the same treatment now. TlInsert gains Grade, TlOpParams gains Coolant, TlAssemblyItem gains ModelFile, StoredProfile, Manufacturer and WorkpieceSideConnection, and TlAssembly gains MainTool and MainHolder. All of them follow one pattern: a property whose getter calls GetPart<T> with a PartSlot value and whose setter calls SetPart. I follow that pattern rather than writing custom marshalling here, so that slot handling stays in one place.

The names I need, PartSlot.OpParams, PartSlot.ToolMaterial and PartSlot.ToolGrade, probably already exist in the enum, but that still needs a look. I also need to check how GetPart handles an empty slot, since callers will likely expect null there. A test should set each part, read it back, and confirm that each slot is independent of the others.